Trending bet buttons in quick-parlay sections stay subscribed to the app-wide selected-outcomes notification after their section is torn down. Discarded buttons keep reacting to bet slip changes and are never released. Disposing a section should detach its trending buttons from that notification.

TrendingBetButtonViewModel subscribes SelectedOutcomesChanged to App.SelectedOutcomesChanged so its selected, closed and suspended state stays in step with the slip. I can't find anything that ever unsubscribes it. Because App holds the event, every button created for a trending row is probably kept alive by App and keeps running its handler after the row is gone. QuickParlayComponent already has a Dispose, but it does nothing. I'll make the view model implement IDisposable and detach the handler in Dispose. Then QuickParlayComponent.Dispose can walk its items, take each ITrendingMainMarketsViewModel's Button, and dispose it if it is IDisposable.

I'm going with the cast rather than adding Dispose to IBetButtonViewModel, because other button implementations may have nothing to release. Items that aren't trending rows, and null buttons, are skipped by the null-conditional casts. Unsubscribing twice is harmless. Someone still needs to check that whatever owns these components really calls Dispose. A test should check that after the section is disposed, raising SelectedOutcomesChanged no longer reaches the button.